When the QuickScript compiler reports only warnings, the script is treated as a failed compile. The assembly size is not determined and the warning text goes out as an error message with an error line. Warnings should not block a successful compile or be reported as errors.

Right now any non-empty ErrorMessage counts as failure. The block that opens the compiled assembly in BinFolder to find its size runs only when ErrorMessage.Length is 0. The final block passes ErrorMessage and ErrorLine to PutMxValueString and PutMxValueInteger whenever the message is non-empty. The compile step probably fills ErrorMessage with text starting "Warning" when there are only warnings, so a usable assembly ends up looking broken. I need to check where that prefix is written to confirm it.

The smallest fix is to treat a message beginning with "Warning" as non-fatal in both places. The size lookup then runs, and nothing is reported as an error. I'd rather not add a separate warning field, because the checks already key off this one string. StartsWith is case-sensitive and culture-sensitive, so the prefix has to match exactly. A mixed warning-and-error message that starts with "Warning" would slip through, so I need to confirm that errors take precedence when ErrorMessage is built. Tests should cover a warnings-only script, checking that the size is set and no error is output, and a real error, checking that it is still reported.